The interfaces and clients in the CoreApiServices namespace spell out every type with fully qualified `global::` names, such as `global::System.Collections.Generic.List<global::EvraTo.DataServices.Shared.Contracts.Accounts.AuxiliaryResponse>`. This makes signatures long and hard to read or review. The goal is to make these service contracts read like ordinary hand-written C#, using short type names and normal `using` directives, with no change to their public shape or behaviour.

Today the account service interface declares `GetAccCompanyDetails` with a `global::System.Collections.Generic.List<string>` parameter. It declares `GetVesselAuxGeneral` as returning a `Task` of a `global::System.Threading.Tasks.Task` of a fully qualified list of `AuxiliaryResponse`. The types are correct, but the noise hides what each method takes and returns. I'll add `using System.Collections.Generic;` and `using EvraTo.DataServices.Shared.Contracts.Accounts;` next to the existing threading imports, then shorten the signatures. The nested `Task<Task<List<AuxiliaryResponse>>>` looks odd, but I'm keeping it exactly as it is, because this is a readability pass and not a contract change.

The implementing client has to get the same imports and simplified signatures, including the generic arguments it passes to `PostAsJSon`, so the two still match. The sibling interfaces and clients for VesselAPI, ProcurementAPI and AccountAPI get the same treatment. Those also need `EvraTo.DataServices.Shared`, `...Contracts`, and, for `Lookup`, `...Contracts.Common`. The risk is name ambiguity, for example another `Lookup` or `PagedRequest` in scope, so the build is the real test. A compile-time check that each client still satisfies its interface is enough.